In the ganado reaction code, the turn rate passed to Face is written as the expression 33750f/200f. The comment above it says the rate is 168.75, but readers have to work out the division to confirm that. Please write the rate so it matches the comment directly, with no change in behaviour.

During the first 5/30 of a second of the reaction, while Target is non-null, the code calls Face toward the target's position. It passes the turn rate as the float expression 33750f/200f. That expression works out to 168.75, which is the value the comment above already states. The code and the comment agree, but the ratio makes the reader do the arithmetic. It also hints that 33750 or 200 mean something, though nothing nearby explains either number.

I'm replacing the expression with the literal 168.75f. A named constant was another option, but the comment already documents the value and this is its only use here, so a literal next to the comment reads most plainly. 168.75 is exactly representable as a float, and the compiler probably folded the division already, so Face receives the same value. The age guard, the root-motion step and the 0.6 cap stay as they are. A test would only need to confirm that the facing rate during that early window is still 168.75.